Nothing checks that the printed 簡便法 list of 別表六（一）, form H060102, shows the 種類 and 収入金額 that the user types on its input screen (Table_H06013). A print-preview test should make sure these values, including the formatted amount, reach the printout.

The screen tests already open a form with `main.Open`, put values in with `MainWindowScreenTests.Enter`, and check the preview through `WhenShown<HandPreviewDialog>` and `Drawn`. The 別表十五 row test nearby works the same way. The 別表六（一） 簡便法 list has no such check. So if someone breaks the mapping from the H06013 screen fields to the printed sheet, nothing would notice. I want one test in the same pattern that covers the full path from screen input to preview.

The test makes a new document, opens H06013 under HOJIN, and types "投" into H06010_D_2_C1 and "1234" into H06010_D_2_C3. It then opens the preview and checks that the drawn items include "H06010_D_2_C1=投" and "H06010_D_2_C3=1,234". The second check also confirms that 収入金額 is printed with thousands separators, not as the raw input. At the end it sets `main.Data.Modified` to false, probably so that disposing the window does not stop on a save prompt. No production code needs to change unless this test fails.